The SharePoint connector reports single-page release mode, so documents reach it page by page rather than whole; it should work in multipage mode. Its logged time spans also mislead: 5 ms prints as ".5", which reads as half a second.

Today WorkingMode returns RELMODE_SINGLEPAGE. The connector's own test expects IsSupported to answer true for single page and false for multipage, so IsSupported probably follows WorkingMode. Returning RELMODE_MULTIPAGE there should flip both answers. The connector test has to swap its two asserts to match. The ExpressHost test driver also needs a look: it should hand the connector whole documents in multipage mode and go through StartDocument, per-page Release and EndDocument otherwise. The connector's Release path should probably be checked to confirm it handles a whole document.

FormatSpan formats milliseconds with "{3:0}", which drops leading zeros. The comment's own example, 250 ms, happens to print correctly, but 5 ms gives ".5" and 50 ms gives ".50". Padding to three digits with "{3:000}" fixes this without touching the hours, minutes or seconds fields. A test should pin down that a span of 1 min 5 s 5 ms prints "0:01:05.005". It should also check that IsSupported accepts only multipage.